The enemy firing and gun-recoil code is harder to read than it needs to be. A bullet index gets copied into a second local variable for no reason. The recoil offset is written as adding a negative number. A temporary holds the gun's current position only to pass it straight into a lerp. Similar noise shows up in the player, shoot-button and ADS scripts, which are full of redundant float casts and throwaway aliases. I want this cleaned up so the shooting and HUD-scaling code reads plainly. Gameplay, recoil feel and UI sizing must stay exactly the same.

In the enemy's shooting loop, `bulletIndex` is copied into `index`. That copy is then used for the -1 check, the lookup in `GameManager.bullets` and the writes to `inUse` and `lifetime`. Nothing reassigns either variable in between, so the alias adds nothing and makes a reader wonder whether the two can diverge. I'll use `bulletIndex` directly everywhere. The recoil kick sets the gun's local z to `originalGunPosition.z + -0.25f`. Writing that as `- 0.25f` gives the same value and reads as what it is. In the update path, `gunLocOr` holds `gunObject.transform.localPosition` and is passed straight into `Vector3.Lerp` toward `originalGunPosition` at `Time.deltaTime * 20`. Inlining the property read changes nothing.

The same kind of cleanup fits the related scripts. In the player's bullet setup, the `x` alias for `bulletIndex` goes away and the recoil clamp's `+ -0.03f` becomes `- 0.03f`. The HUD scaling code casts `Screen.width` and `fontSize` to float before dividing by `1920.0f`. The float literal already promotes the int, so those casts can go without changing the 1920 px reference or the 2.5 factor. In the ADS button, dropping the cast inside `Screen.width/1920f` leaves the multiply and divide order the same, so the result doesn't change. For the reload count I can use Mathf's int overloads of `Min` and `Clamp` and skip the round trip through float. For realistic ammo counts the result is the same integer.

I'm not changing any control flow here, only how it is expressed. A test should pin down behaviour that must not move. The enemy gun's local z after a shot should be 0.25 below the original. The player's recoil should stay clamped between `targetGunPosition.z - maxRecoil` and `targetGunPosition.z`. The UI should scale at a couple of screen widths, matching the 960 px example in the comment. The reload math should give the results the comment describes for both full and nearly-empty reserves.